The radial turning code steers Forward toward a target direction, but its degree-to-radian conversions use a bare literal, 0.017453292f. A reader has to recognise that number to follow the units. The conversions should say plainly what they do, and turning behaviour must stay exactly the same.

In the turning update, the angle between Forward and delta comes from Vector3.Angle, which returns degrees. The code turns values into radians by multiplying by 0.017453292f, once when it adds Capabilities.MaxRadialAcceleration * deltaTime to RadialVelocity and once when it sets RadialVelocity straight from the angle. The result is then clamped to Capabilities.MaxRadialVelocity and passed to Vector3.RotateTowards. The literal is π/180, but nothing in the code says so, and that makes the unit handling hard to check.

I will use Unity's Mathf.Deg2Rad in both places rather than add a local constant. It is the standard name and means the same conversion factor, so the numbers should come out the same. The branching, the clamp and the RotateTowards call stay untouched. The way degrees and radians are mixed when RadialVelocity is compared with angle probably deserves its own look, separate from this change. A test should check that Forward after several updates with fixed inputs matches the current results.